Editing a self-selected suit or one of its products by code does not work. The Update methods for SP_SelfSuit and SP_SelfDetail, in both their forms including the one taking a second true argument, do not limit the change to the row whose SelfCode (and ProductCode) is given. Each update should change exactly that one row, so suits and their product quantities can be edited.

In both Update overloads of the SP_SelfSuit data class, a non-null SelfCode is appended to sqlSet as "SelfCode=@SelfCode", just like SelfName and the other fields. The code is therefore treated as a value to write, not as the key that picks the row. The SP_SelfDetail overloads do the same with SelfCode and ProductCode in sqlStr. So the statement either matches no row or the wrong rows, depending on what else ends up in the where clause. The fix is to append these keys to sqlWhere instead, joined with " and " when the clause is already non-empty, so a detail row is matched by both its suit code and its product code. The w_Product_Color_Photo Update has the same mistake with RootCode, CategoryCode, ParaNo, Prodcutcode and PropCode, so I fix it the same way.

The existing test inserts suit SU97Z1 and detail rows SU97P1 and SU97P2. I want it to check three things: each Update overload returns 1, a second suit update really replaces SelfName (it reads back 搭配三), and two detail updates hit only their own product. Selecting by SelfCode ordered by ProductCode should give MustNum 2 and 3. The same check belongs in the color-photo test, reading back blue.jpg and red.jpg ordered by PropCode.